The shared model types, constants, program interfaces and main program entry have moved out of the MelvoNia.Model, MelvoNia.Const, MelvoNia.AllPrograms and MelvoNia.Main_Program namespaces into new homes. This order-number analysis program still points at the old locations, so it no longer compiles against the current shared code. It should reference the types where they now live and keep working exactly as before: same table source handling around the dialog, same Enter-key helper call, and same global key processing. The program's own namespace should stay as it is.

This program's view class in MelvoNia.NumerZam_Analizy_F5 reaches into several shared areas. It imports constants through a using for MelvoNia.Const. It holds a MelvoNia.Model.TableROB_Ogolny_z_Typem instance. It declares its program links as MelvoNia.AllPrograms.IiNacisnij_klawisz and IGR_Podzialu_kontrahentow_F5. It resolves the Enter-key helper through ClassRepository.Repository.Provide with that interface type. InitDatabaseNames calls the static SetSource on the table model, Run calls ResetSource after ShowDialog returns, and ProcessKeys forwards keys to MelvoNia.Main_Program.Main_Program.This.

Those shared pieces have been split out. The model types now sit directly in LannoDex. The constants, program interfaces and main program are under EMat. Nothing in this file is wrong as logic; every reference to the old namespaces just fails to resolve. The companion files in other programs, such as the printing and browse programs, are being moved to the same targets in the same way. So the job here is a consistent retargeting, not a redesign.

I am choosing plain substitution of the fully qualified names. I considered two alternatives. The program's root class elsewhere aliases Model to LannoDex and AllPrograms to EMat.AllPrograms, and I could lean on such aliases here. But this file already spells every reference out in full, so rewriting the qualifiers keeps its style and avoids a half-aliased mix. The other option is to keep a MelvoNia.Model shim that forwards to the new types. That would hide the move and leave two names for the same static table, which is exactly where confusion hurts, because SetSource and ResetSource act on shared static state. One subtlety argues for full qualification: this code lives inside MelvoNia, so a bare Model or AllPrograms prefix could quietly bind back to a leftover MelvoNia namespace instead of the new one.

The using for the const namespace needs care. EventDefs.KeyEnter and EventDefs.EventClose are used, but I am not certain which namespace supplies them. I need to check that EMat.Const really provides whatever the old using brought in, and that it does not introduce a name clash with the KMPRuntime usings. The Provide call is another edge. The repository resolves by interface type, so the registration for the Enter-key helper must also be keyed on EMat.AllPrograms.IiNacisnij_klawisz. Otherwise the lookup comes back empty at runtime even though everything compiles. The same applies to whoever eventually assigns ProgGR_Podzialu_kontrahentow_F5.

Alongside this file, the program's entry class must implement the interface from its new namespace and use the LannoDex data types for its parameters. The parameters include v_ROB_Plik, which InitDatabaseNames reads for Pelny_plik. Remaining references elsewhere in this file, such as the cast in EventCustomActivationUser_Action_10 and the Main_Program call, must move too. A repository-wide search for the four old namespace prefixes should come back empty afterwards.

A test should first pin down that the program builds and that Provide returns a non-null helper for the new interface type. Behaviourally, it should confirm two things about the shared table. After InitDatabaseNames, TableROB_Ogolny_z_Typem points at the trimmed working file. After a normal dialog close, ResetSource has cleared it. Finally, a key the main program consumes should still be swallowed in ProcessKeys, which shows that EMat.Main_Program.Main_Program.This is the live instance.